WishIssueStore reads its JSON file in two places, Read and the update path, and each has its own copy of the same exists-check, deserialize and null-to-empty logic. The copies can drift apart. The load should live in one place, and each caller should keep its current behaviour: Read falls back to an empty list, the update path throws on unreadable files.

Right now both Read and the mutating method resolve File(paths), check whether it exists, and deserialize into a List<WishIssue> with the Json options. Each turns a null result into an empty list. The only real difference is the error handling. Read wraps the load in a catch for IOException, JsonException and UnauthorizedAccessException and returns an empty list. The update path lets those exceptions escape so it never overwrites a file it could not read. I'll pull the shared load into one private helper that takes IApplicationPaths and returns the list. The helper does no exception handling, so each caller keeps its own policy.

The comment about the JSON literal null moves into the helper, since that is where the behaviour now lives. The update path keeps calling change and honouring Uninstaller.Running exactly as before. Tests should pin down several cases: a missing file gives an empty list on both paths, a "null" document gives an empty list, corrupt JSON makes Read return empty, and the same corrupt JSON makes the update path throw without writing.